The Contracts tab cannot work as written. The drawing code expects per-contract delivery information, a delivery plan, filtering and cleanup of remembered delivery choices, but none of that is implemented. Its catalogue requests also use parameter names that the production catalogue builder no longer accepts. Each open contract should get a delivery status: ready from stock, production required, specifications insufficient, or no eligible type. It should also show expected profit and deliverable stock and honour the tab's filters. Stale delivery choices should be dropped. Design names and qualified categories should display sensibly even when a design has been deleted.

The Contracts tab drawing code builds two catalogues and then prunes remembered delivery selections against the broader one. It still calls BuildProductionCatalog with includeUnapproved, but the builder now takes activeDevelopedOnly and includeDrafts. The pruning it calls, and the snapshot, candidate, plan and filter logic the tab relies on, have no implementation. I need to fill those in and move the two call sites to the new parameters. For delivery I pass activeDevelopedOnly false and includeDrafts false, so only ready designs count, decommissioned ones included. For matching I pass includeDrafts true, which keeps the documented split between approved non-draft delivery and draft-inclusive matching.

I build the availability snapshot from one evaluation pass over the full catalogue. Each item is paired with its EvaluateContractForUi report, and matching types are those that CanDeliver. Stock candidates come from the warehouse over the full catalogue but are then restricted to designs in the delivery catalogue, so a stocked draft never makes a contract look ready. The status is a strict cascade. A non-empty cheapest plan means Ready. Otherwise any matching type means ProductionRequired. Otherwise a type in the required category means SpecificationsInsufficient. Anything else is NoEligibleType. A contract with no required category treats every type as eligible. I order eligible entries by how many requirements they miss, so the closest near-miss supplies the name and unmet list shown to the player.

For cost I use the plan's summed fulfilment cost when stock covers the order. Otherwise I use the cheapest matching type's unit cost times the quantity. DefaultIfEmpty keeps Min from throwing when nothing matches, but profit is only reported when something matches, so that zero never reaches the display. The unmet list is read from eligible[0] only under SpecificationsInsufficient, which guarantees the list is non-empty. The cheapest plan walks candidates by unit cost and then by ordinal design id. It returns an empty plan when total stock falls short, so a partial delivery never reads as Ready. The same ordering in the candidate list keeps rows steady between frames. Snapshots and candidates go into the per-contract dictionaries only while _contractUiCacheActive is set, so work outside a draw pass is not memoised.

The status filter compares enum names because its entries mirror the delivery statuses after All. That depends on ContractDeliveryStatusFilter and ContractDeliveryStatus keeping identical member names, so I note it in the summary and still need to check both enums. The quantity filter is inclusive at both ends. Pruning drops a selected source when its contract is no longer open or its design has left the catalogue. It removes missing designs from exclusion sets and deletes a set that ends up empty or belongs to a closed contract. It iterates over a copied array so the dictionaries can be changed while looping.

I also split DrawQualifiedCategorySummary so the text "none" or the comma-joined qualified names can be reused as a plain string. On top of that I add name lookups over _savedAircraftDesigns. A design id that no saved design carries falls back to the raw id for names and to "unknown design" for categories, since stock or history may still name deleted designs. The other file's inventory valuation calls also move to the new builder parameters; whether includeDrafts true is the intended catalogue there still deserves a look.

Tests should pin down the following. The status cascade covers each of the four outcomes. A stocked draft design does not produce Ready. Insufficient combined stock yields an empty plan. Plan ordering and tie-breaking by design id hold. Profit uses stock cost versus production cost correctly. The status filter matches by name, and the quantity bounds are inclusive. Pruning removes closed contracts, vanished designs and emptied exclusion sets.